The Fibonacci ellipse drawing has a bare font field and no record of its level labels. It cannot say where the labels sit or what they show. The renderer needs that, and "no labels" must be one of the choices. Other Fibonacci tools should offer the same.

Right now the ellipse class keeps AnchorPoints and a protected internal Font field called font. Nothing on it records the label placement or the label content. The renderer probably reads those settings, so the ellipse ends up with no way to turn its labels off or show percent levels. The sibling arc, fan, time-goal and wave classes are getting the same cleanup. Their stray font fields go away, and each gains a data-format field; only the arc also gains a placement field.

I'll replace font with a labelAlignment of type Charting.LabelAlignment, brought in through a using alias, and a labelDataFormat of a nested FibEllipseDataFormat enum. The enum has None = 0, which means no labels and is also the default for a fresh field, and Percent. I considered reusing the shared FibArcDataFormat, but that one also carries a Value member, which the ellipse doesn't use, so a nested enum fits better, as the fan does. The renderer's name for the percent format, frtFibLine, becomes an alias of Percent. A public DataFormat getter exposes the setting. Code that still reads font has to be found and moved over, which needs a look. A test should check that a new ellipse reports None and that frtFibLine equals Percent.